On the profile analysis page, the "joined" count and the "left" count show each other's numbers. Members who joined appear under "left", and members who left appear under "joined". The two figures need to appear under their correct labels so the statistics can be trusted.

The page gets a DataSet from Helper.GetCache using cachename "profile_fenxi" and the sql batch. It fills labels from the result tables by position: table 0 goes to lbl_total, table 1 to lbl_joinin, table 2 to lbl_leave, and tables 3 and 4 feed dl_people and ddl_study. The batch's order is probably leave count second and join count third, so the two labels are crossed. I need to check the sql string to confirm that order before relying on it.

I could reorder the queries in the sql batch, but the cache is keyed on that sql, and other consumers may depend on the current table order. The smallest change is to swap the two table indexes that feed lbl_joinin and lbl_leave and leave tables 0, 3 and 4 untouched. A test should seed data with different join and leave counts and check that each label shows its own value.